Setting LocalServer, LocalUsername or LocalDatabase to null throws an exception, because the setters clean up the text without checking for null. A null assignment should be accepted and stored as null. That way, clearing or resetting these connection settings does not crash.

The LocalServer and LocalUsername setters remove all whitespace by running string.Concat over value.Where(...). The LocalDatabase setter calls value.Trim(). Each of these dereferences value straight away, so assigning null throws before SetProperty runs. The normalization is fine for real strings. It just needs to skip null and pass it through to SetProperty unchanged.

I want to keep the current rules: full whitespace stripping for server and username, and trimming only the ends for the database name so inner spaces survive. For the two stripping setters, a conditional expression that yields null keeps the existing Concat expression as it is. For LocalDatabase, value?.Trim() is enough. I am not changing null into an empty string, because callers may rely on null meaning "unset". The same setters in another model class get the same null guard, and I should check whether other setters that normalize strings have the same problem.

Tests should check three things. Assigning null stores null for all three properties. " my srv " still becomes "mysrv". A database name with inner spaces is only trimmed.